Three host tests each build a temp copy of a sample model with some forces doubled, and each copies the same regex-and-rewrite code inline. One of them handles only the exact name Vt. Wanted: one shared way to produce these doubled samples, so the tests stay short and consistent.

Today this test writes a temp file with Path.GetTempFileName. It rewrites every V2 or M33 force, including suffixed names, to twice its value using invariant culture and the "R" format, then passes that file to HostTests.RunStart. The AASHTO test in HostTests repeats the same code with the names Vt|Mr|V2|M33. The BS end-plate test has its own variant that matches only the bare name "Vt". So the same idea lives in three places and has already started to drift.

I'll add an internal static Doubled(Sample, Names) next to Sample and CriticalRatio in HostTests. It takes the name alternation as a raw regex fragment and returns the temp path. Each call site then becomes a single line. One side effect: the BS test's "Vt" now also matches suffixed forms like "Vt…=". That probably leaves that sample unchanged, but I should confirm it doesn't start doubling other fields. The assertions themselves stay as they are: the ratio still rises in this test and the AASHTO one, and the BS test still expects twice the ratio.